The holder struct or class in the generated visuelembase code offers no named way to reach the math constants that the constructor creates, so callers still read pi through an unclear old name. They should be able to get the float pi for their angles through a clearly named member.

The holder already carries typed references such as StyleKeys, along with a block of long BaseCode constants. The constructor creates a MathConstants object whose only field is Pi, set to 3.1415927f. But the holder has no field for that object. Callers that work out angles still use the old holder name Imj and its member erj. MathConstants is also moving out of the large shared file into a file of its own, still in the visuelembase namespace, so the fully qualified type name stays the same.

I am adding a public MathConstants field next to StyleKeys, with a doc comment that ties it to the old Imj and erj names so readers can map old call sites to it. A rename only helps callers if they switch over. Each call site that reads the old member probably still needs a look and an update to read MathConstants.Pi instead. A test should check that, once the constructor has run, the field is set and its Pi equals 3.1415927f.